Two drawers in Screens.Drawers each repeat the same math for where an object's sprite lands on screen, including the ExpandY rule: positive grows the sprite upward, negative grows it downward. The copies can drift apart. The rule should exist in one shared place so both drawers always place tall sprites identically.

Right now GroundObjectDrawer and a second drawer both compute destRect inline. Each converts objScreenPosition to pixels using Constants.TileSize. When ExpandY is positive, each shifts the top up by TileSize * ExpandY. Each sets the height to TileSize * (1 + |ExpandY|). The second copy even carries a comment pointing back to GroundObjectDrawer, which shows the duplication is known. I'll put this in a protected method on the base drawer class, since both drawers already call its DrawAnimationSprite. It will take the screen tile position and the Animatable.

The behaviour must stay exactly the same. Zero ExpandY gives a single tile. A positive value shifts the sprite up and makes it taller. A negative value makes it taller with no shift. The second drawer no longer needs using System once Math.Abs moves out, but the base class still needs it, so I'll check that its usings cover it. A test should check all three ExpandY cases, including that 2 at tile size 32 gives an offset of 64 and a height of 96.